Several test fixtures repeat the same logic: cast a ray from the middle of the screen, where a tap aims, and turn a hit on a block's top face into the cell above it. The copies can drift apart. Each test should do this the same way from one shared place in the test base class.

Today at least four tests build their own ray with Camera.main.ScreenPointToRay at half the screen width and height. Each calls Physics.Raycast with LayerMasks.WithoutLight and its own range, 6f or 8f. Several of them also round hit.point to a CPosition3, adding 0.05f to y so a hit on a top face lands in the cell above. This is pasted into each search loop. If one copy changes the mask, the aim point or the rounding, the tests stop agreeing on what a tap targets.

I am putting two protected static helpers in the shared base class, next to Show. CentreHit takes the range and an out RaycastHit, so each caller keeps its own range. CellOnTop takes the hit, and each caller keeps its own checks on the hit, such as normal.y, distance, or a predicate. I keep these checks out of the helpers because they differ between tests. Each caller shrinks to one call per helper. One fixture may then no longer need using System, which I should check. Behaviour must not change, so the existing tests staying green is the check.